When a frame's length is too large for the configured length-field size (one, two or three bytes), the encoder throws an ArgumentException. Before it throws, it has already taken a length buffer from the allocator, and that buffer is never given back, so pooled memory leaks on every oversized frame. The encoder should reject these frames without leaking any buffer.

In this encoder, lenBuffer is allocated before the switch on the length-field width. Each case (1, 2 or 3) first checks length against its limit: 256, 65536 or 16777216. If the limit is reached, the case throws an ArgumentException. The buffer is already a live reference-counted allocation at that point, and nothing releases it, so a pooled allocator keeps it as an active allocation. I am calling lenBuffer.Release() right before each throw. Another encoder handles the same problem by moving the allocation after the check. I am not doing that here, because the allocation sits above a switch whose three cases have different limits, and the check-first form would mean repeating the allocation in every case. The other widths (such as 4 or 8) probably have no range check, but they still need a look.

A test should use a PooledByteBufferAllocator and encode a frame that is too long for each width. It should assert that the ArgumentException is raised and that the heap arena shows zero active allocations afterwards.